Several public members and methods in the Burner code base have misspelled names: CommmandBits, EncyptType, OperationDowload, sucessTimes, AutoNumOfflintMaxTime, analsyeDetail and updateHarwareVerInfo. These typos make the code harder to search, read and extend. The members should be spelled correctly everywhere they are declared and used, and the chip configuration loading and runtime behavior must stay exactly the same.

The chip loader reads the commandBits attribute into chip.CommmandBits. It does this twice in the same block, and the switch that picks DefaultFillString then branches on it. The encyptType child node is parsed into chip.EncyptType, and the model's encryption check later switches on CurrentChip.EncyptType. I am fixing only the C# identifiers, not the XML names. The attribute "commandBits" is already spelled correctly, and the child element name "encyptType" is part of the configuration file format. If I renamed that case label, every existing chip definition would silently stop setting an encrypt type. So the "encyptType" string stays as it is.

This is a pure rename, so every reference has to move together or the build breaks. In ChipInformation that means the CommandBits and EncryptType properties and the encryptType backing field. In the model it means OperationDownload, successTimes, AutoNumOfflineMaxTime, analyseDetail and the doc comment that mentions it. The settings form has to use the new AutoNumOfflineMaxTime, and the controller needs the updateHardwareVerInfo method, which is probably renamed in a file I still need to check. I will also grep for reflection or serialization that uses these names as strings. A quick check should confirm that a chip's fill string and encrypt type load the same as before.